Two things go wrong in this ESTW element code. Computing the clickable rectangle leaves a Graphics object and its transform matrix undisposed on every call, so GDI handles pile up over time. Hit-testing the Sperrsignal throws an invalid-cast exception when the DataProvider is some other type. The rectangle code should release its resources, and other providers should be passed over quietly by the existing type check.

In both rectangle-computing methods, a `transform` matrix and a `graphics` object are set up only to map a few corner points through `TransformPoints`. Neither is released afterwards. These are GDI-backed objects, and the methods probably run often during layout and hit-testing, so leaving them for the finalizer wastes handles. Once `TransformPoints` has filled `array`, neither object is needed. Everything after that only sorts corners into `Rectangle.FromLTRB`. So I dispose both right after the transform, in each method. A `using` block would be tidier, but the code already follows this straight-line pattern, so I keep the change small. I still need to check that nothing later in those branches touches `graphics` or `transform`.

In the hit-test path, `DataProvider` is cast to `ISperrsignalDataprovider` with a hard cast before the `DataProvider is ISperrsignalDataprovider && StateProvider != null` guard. Any other provider throws before the guard can reject it. I switch to an `as` conversion, which yields null, and let the guard skip it. A test should hit-test with a non-Sperrsignal provider and expect no exception and no match. It should also confirm that the rectangles are unchanged for each rotation.